The online biller test checks three things: a bill fetched and paid through the Cube, an unknown reference refused, and a paid bill not fetched again. It never checks what happens when a POS sends the same NotifyInvoice payment notice twice, which a terminal can easily do on a retry. A duplicate notice must be refused rather than accepted a second time, so that a bill is not recorded as paid twice. The test should pin this down. Its summary should also say that a repeated payment notice is refused.

Today the test's PosRequest helper builds the POS request and posts it in one step. It makes a JObject with the service, field and reference, merges in the payment fields when they are not null, and sends it to Cube + "/Cube/" + action. That is fine for calls that are sent once. For a duplicate notice, though, I want the identical body sent twice, and rebuilding it through a second PosRequest call only probably gives the same content. If any field in the body ever came to differ between builds, the check would stop being a true resend.

So I'll split the helper. PosBody builds and returns the request object. PosRequest becomes a one-line expression that posts PosBody's result, so the FetchInvoice calls stay unchanged. The payment test builds the NotifyInvoice body once as notify and posts it twice. The first post must come back with a null MWMessage, as the old assertion required. The second must carry an MWMessage ending in ":Invalid request". I use EndsWith rather than Equal because I expect a prefix before that text that I don't want to fix in the test.

The order of the checks after that stays the same. A FetchInvoice on the paid reference still gives "The bill is already paid", and reference + "X" still gives "Unknown bill reference". Keeping the duplicate check before them also shows that the refused second notice does not change the paid state the fetch reports. The class summary gains the sentence about a repeated notice being refused. Whatever makes the Cube reject the repeat lives outside this test, and I still need to confirm that it rejects on the repeated request itself.